Several test classes each declare their own private stub of IEnvironmentProvider that points at a temp folder. Alarm and HiLowTicker tests also each declare the same immediate UI-thread scheduler. The copies differ only in folder name or constructor shape, so they drift and add noise. The test project should have one shared temp user-files environment and one immediate UI scheduler, and every test should use them.

Today HotKeyTests holds a private UserFiles class that wraps a DirectoryInfo passed in through its constructor. The test creates a temp subdirectory itself, writes HotkeysV3.xml into it, and hands new UserFiles(folder) to HotKeyPackageService. NewsFeedPresetTests, WorkspaceSettingsTests and AlarmTests each repeat a TempFolder class that calls Directory.CreateTempSubdirectory with its own prefix. SymbolLogoTests has a TempEnvironment wrapper around a field folder. AlarmTests and HiLowTickerTests each copy an ImmediateUi that forwards to Scheduler.Immediate.

I am adding one internal TempUserFiles, whose AppUserFilesLocation creates its own temp subdirectory, and one ImmediateUi, both in the DalmeTix.Tests.caltaVan namespace. I prefer a self-creating folder over the constructor-taking form because every caller wants a fresh directory anyway. In HotKeyTests I write the hotkey file under userFiles.AppUserFilesLocation before passing the same instance to the service. That means the property must return the same directory on each read, and the get-only auto-property does. After this, the caltaVan.Core using is no longer needed there. Files in other namespaces need a using for DalmeTix.Tests.caltaVan. SymbolLogoTests keeps its _userFiles name as a computed property so its later code is untouched. The tests' behaviour should not change, so the existing assertions still pin it.